In the tab-cloning code, the local that holds the Traverse handle for the tab manager's `MenuTabs` field is named `mget`. The name says nothing about what it is, which makes the tab-order registration harder to read. Behaviour should stay exactly the same. Similar misleading local names elsewhere in the mod should be cleaned up too.

The method that registers a cloned tab creates a Traverse on `_tabs` pointing at the `MenuTabs` field and stores it in `mget`. It reads the array through that handle, treating null as empty, and builds a list from it. It finds the anchor's `MenuTab` in the list and inserts `_tab` just after it, or at the end if the anchor is missing. It then writes the array back through the same handle. The logic is correct. The only problem is that `mget` sounds like a getter, yet the handle is used to write as well as read.

I'll rename it to `menuTabs`, after the field it wraps, and use the new name in both places. I won't rework the Traverse use itself, because this is purely a readability pass. In another file, the header text is called `measure` and a local function is called `pair` with an index parameter `y`. Those get the same treatment: `header`, and `Pair(i)`. No tests are needed, because nothing that runs changes. It only has to build.